The portal's form controller tests cover only the basic path today: run a flow that shows a stored form, then submit it. Most of what a user can do on a form has no test at all. That includes validation of required fields, a form's custom rules, button click events, startup rules, resuming a flow by tracking id, filling and resolving an assignment, uploading files, and loading and editing a CSV grid. Regressions in any of these would go unnoticed. I want tests that exercise each of these controller actions end to end against stored forms and flows.

The existing helper StoreFlow builds a vertical stack with a required text box named "greeting" and a Submit button. It round-trips the stack through ObjectGraphSerializer as a SilverlightPageViewModel so the components get ids, stores it as an ElementRegistration, and wraps it in a flow with a single FormStep. The stored form therefore holds only the root. When the SilverlightPageViewModel is serialized, custom rules are probably not written at all, so a test of a form's custom rule cannot be built on top of this helper. The FormStep also has no AssignedTo, so an assignment is never produced.

I plan to extend StoreFlow with two optional parameters, a FormCustomRule and an assignedTo address, so the existing submit test keeps working unchanged. To persist rules I need a small writable type that saves the way the designer does: "rootType" as the root's assembly-qualified name, "root", and "CustomRules" only when rules are present. Reusing SilverlightPageViewModel would be simpler, but it would silently drop the rules. I use the same type twice. The first round-trip assigns the component ids. The second builds the data that is actually stored, taking the root and custom rules from the deserialized model. I should check that the deserialized model really exposes CustomRules. I also add a SilverEventButton named "Go" to the stack so there is something to click.

For the rule test I need a stored rule. A rule is a flow that takes "greeting" and returns whether it equals "Hello", built from a ScriptStep. Two things pin down the behaviour. Submitting with nothing in the required box must return a script with IsFormSumbit false that mentions the box's id. RunFormValidations must give no issues for "Hello" and exactly one issue with reason "Say hello" for "Hi". The rule's break level is Critical and its exception behavior is ValidationError, so a rule that fails to run shows up rather than passing quietly.

Several other actions need their own tests. For RaiseEvents, posting a Click on "Go" should return null and record "Go" in the BaseFormRunSurface's postbackButtonsHistory in the user data cache. RunStartup should return FormIssues flagged IsFromStartUp with the right FormId. ResumeFlowWithTrackingId should return the same flow tracking id with "name" still "Ann". For assignments, I assign the step to the default account email address. I then find the assignment by flow_tracking_id, take its single RunFlowWithFormAction, and execute it. Submitting should complete the flow and leave no primary actions behind. Like the existing test, I post twice, because the first post is the validation round that returns a script.

Uploads read the raw request body with the file name in "qqfile". I will wrap the HttpContext and HttpRequest so that InputStream returns a memory stream of the given bytes, and set that as the controller's context. UploadFile should put FileData with the same contents into the session, where it can be found by the returned id.

The CSV test loads three lines ("a,b", "1,2", "3,4") with a validation that expects two columns. It checks that the type object is registered as "csv", then performs moveDown on row 1 and sets cell (1,1) to "9". The rows should end up as "3,9" then "1,2". I should confirm against the controller that the row and column indexes mean what I assume and that moveDown on row 1 really swaps the two data rows.